The laser submarine's facing logic reaches the camera through an instance member, `this.FlxG`, when comparing the water zone's position against the middle of the current view. It should read the camera scroll through the shared `FlxG` so the submarine compiles and aims consistently with the rest of the game.

When the water zone is wider than it is tall, the code compares `waterZone._y` with `camera.scrollY` plus half of `gameSize.y`. It sets `angle` to 270 if the zone lies below the view's vertical midpoint and to 90 if it lies above. For zones taller than wide, it compares `_x` with `scrollX` plus half of `gameSize.x` and picks 180 or 0. All four comparisons go through `this.FlxG`. That treats `FlxG` as a member of the submarine when it is probably the static game-wide accessor. The member access either fails to resolve or points at something other than the live camera.

I'm replacing `this.FlxG` with plain `FlxG` in all four comparisons and leaving the thresholds and angles as they are. Adding a local `FlxG` field would just mirror global state. Other classes that do the same thing probably need the same change, so they still need a look.

A test should place a wide zone above and then below the camera midpoint and check for angles 90 and 270. It should do the same for a tall zone on the left and right and check for 0 and 180.